Every list slot that loads a sprite through ChangeSimpleSprite, and the friend and reward requests, takes a callback whose bool parameter is named `obj`. That name says nothing, yet the bool reports whether the load or request succeeded. Several callers branch on it, so a reader has to look elsewhere to learn what it means. I want the callbacks in the async PvP challenge slot, and the matching slot classes around it, to name this parameter so its meaning is plain where it is used. No behaviour should change.

In the async PvP challenge slot, four ChangeSimpleSprite calls pass an anonymous delegate: the grade frame, the grade tier image, the emblem, and the class thumbnail. Each delegate takes a bool named `obj` and calls `_uiLitemRoot.RefreshClipedRect()` without reading that bool. Other slot classes use the same callback shape. The statue ranking, skill info, rune scroll, post box, friend list and friend recommended slots all test `if (obj)` before refreshing clipping. In those places the generic name hides the fact that the flag means "the sprite loaded" or "the request succeeded". The same pattern shows up in friendProtocol.RequestGiveStamina, characterProtocol.RequestRewardRecommend and the reward slot's SetData callbacks.

I will rename the parameter to `isSuccess` everywhere this callback pattern appears, and update every read of it. In this file that means only the four parameter declarations, because none of the bodies reads the flag. I am deliberately not making these four refresh only on success, as the sibling slots do. That would change when clipping is recalculated, and this task is only about naming. The reward slot's battle-grade callback also ignores the flag, and it keeps that unconditional refresh too.

The risk is low. The lambdas and anonymous delegates are local, so the rename cannot clash with a field. The delegate type does not depend on parameter names, so call sites still compile. What I need to check is that every reference inside each body is renamed together with its parameter. A leftover `obj` would fail to compile, or, worse, bind to some outer symbol with that name. No test should need to change. A build of the project, plus a quick look at a scrolled list to confirm the sprites still clip correctly, is enough to pin down that behaviour is unchanged.